The Meshnet service code still imports the old BrareVan.Liberation namespaces, even though those libraries now live under plain Liberation. This file also imports the firewall namespace twice, once under each name. Imports should point to the current namespaces so the service builds against the updated packages and no duplicates remain.

This file imports BrareVan.Liberation.Network.Firewall, BrareVan.Liberation.Network.ReportingCommands and BrareVan.Liberation.OS.Crypto. Further down it also imports Liberation.Network.Firewall. The Liberation libraries have dropped the BrareVan prefix, so the old imports either fail to resolve or overlap with the new ones. I am switching the firewall and crypto imports to their Liberation names and removing the trailing duplicate firewall import, so each namespace is imported once. For ReportingCommands, I am importing Liberation.Network instead of a Liberation.Network.ReportingCommands namespace. I expect that whatever this file used from ReportingCommands now sits directly under Liberation.Network, but I still need to check the types actually referenced here.

BrareVan.LorbeRel.Connection.Contracts.Interfaces keeps its prefix, because in this file only the Liberation namespaces are moving. Other service files need the same Liberation rename, and the IPC annotations move from BrareVan.Communication to Melranex.Communication. There is nothing behavioural to test. The real check is that the service project builds with no unresolved or ambiguous type names.